Rotating images to the left goes wrong at the very start of the operation. The progress dialog for left rotation runs the rotation's end-of-operation routine where it should run its start routine. So whatever setup the start step is meant to do never happens, and the finishing work runs both before and after the per-item steps. This happens both for a rotation on the list view selection and for a rotation on a single named file. Left rotation should begin with the proper start step, so it behaves the same way right rotation is expected to.

In both left-rotation paths, the handler wires up a FuncMenuEditDetail instance and builds three delegates for ProgressStatusDialogNormal. One path works on the list view alone; the other is built with ctmListView and a fileName. The Next delegate points to RotateLeftDelegatThreadFuncNext, and End points to RotateDelegateThreadFuncEnd. But the Start delegate also points to RotateDelegateThreadFuncEnd. A comment in the first path even records this: "uses the End callback for both Start and End." So the dialog runs the end routine first, then the per-item left rotations, then the end routine again. Whatever RotateDelegateThreadFuncStart prepares is skipped, and the finishing work runs twice.

The fix is to bind DFuncStart to funcMenuEditDetail.RotateDelegateThreadFuncStart in both places and drop the misleading comment. Next and End stay as they are. I'm keeping the shared start and end routines instead of adding left-specific ones, because only the Next step differs by direction. I should still check that RotateDelegateThreadFuncStart exists with a signature matching DelegateThreadFuncStart. I also want to look at how the right-rotation handlers bind their Start delegate, to make sure the two directions now agree. Nothing else in the file needs to change, as far as this operation goes.

A test should pin down a few things for a left rotation, on a list view selection and on a single named file. The start routine should run exactly once, before any Next call. The end routine should run exactly once, after the last item. A rotation over a multi-item selection should finish without the end-of-operation side effects happening before the items are processed.